Smoke only works the first time something tagged "Explode" hits a smoke-generating object. After the first puff is cleaned up, later explosions produce no smoke at all. Every explosion entry should spawn its own smoke at the object's position and clean it up shortly after.

In OnTriggerEnter, SmokeGenerateAfterDestroy instantiates from _instantiateSmoke and then writes the new instance back into _instantiateSmoke. It then hands that instance to SmkDestroy. Once the coroutine destroys the clone, the field points at a destroyed object. Unity's null check then treats it as null, so the guard skips every later "Explode" entry. Even before the destroy, a second explosion would copy a clone rather than the prefab. The fix is to keep the instance in a local variable and pass that to SmkDestroy, leaving the prefab field untouched. I won't re-fetch the prefab or add a separate field, because the field was only ever meant to hold the template.

The test should enter "Explode" twice in a row. Each time it checks three things: a "Smoke(Clone)" appears at the smoke object's position, it still exists at 0.4 seconds, and it is gone after a further 0.6 seconds. At the end, the prefab reference should still be live and unchanged. An earlier entry with the "Player" tag should spawn nothing.